Terrain generation puts the wrong plants in the wrong places: spots chosen for a pine tree get something other than a pine, and spots chosen for grass get a tree instead. Each spot should get the plant that was rolled for it.

In the generation loop, a roll below pineGen is meant to give a pine tree, and in the grass branch a roll below grassGen is meant to give grass. Both call GenerateTree, which takes two trailing boolean flags after the height arguments. The pine call passes false, true. The grass call passes only true, which sets the first flag and probably leaves the second at its default. Reading the flags as "pine" then "grass", the two call sites have them reversed. So the pine branch asks for grass, and the grass branch asks for a pine.

I'll fix the arguments at the two call sites. I won't reorder GenerateTree's parameters, because the normal-tree and water-grass paths probably call it too and would break; those calls still need a look to confirm their flags are right. The grass call should spell out both flags rather than lean on the default. A world test should check what stands above the ground in each column: tree parts such as bark, leaves and air where trees grow, and grass only where grass is rolled.